After the player logs in and enters the main screen, the top bar does not reflect the player's data from the server replies. The level shows Lv1 and the other fields do not match the replies: VIP, power, strength, energy, coins and gold. The bar should show the real values.

The main screen should also keep running after entry without exceptions. That covers its delayed requests and the heroes' idle turns, and the guide should leave the screen to the player. Without this, the client can't be played past the start.

Of the top bar, today the start test only checks that the name label reads "Tester" and that the level label reads "Lv1[-]". That value is probably a default rather than anything taken from the player reply. The fix probably means the player reply (10002) and the handbook reply must feed the player data the top bar reads, and they must arrive before the bar draws. Where the power of 16351 comes from still needs a look. Other files need work for this, probably the stub server's canned replies and the handlers that fill in player data.

The test should pin the exact rendered strings. Those are "Lv30[-]", sprite "vip3", "8600" power, "80/150" strength, "40/80" energy, "50000" coins and "420" gold. That way a wrong field mapping or format shows up at once. It should also let the main screen run past the heroes' 5 s idle interval, so I wait until about six seconds of game time have passed. Then the bag button click confirms the guide no longer blocks input. A final check that the log holds no "Exception:" catches failures in the delayed requests that would otherwise be swallowed.